When a patient settles their whole debt in the payment dialog, their attended appointments are never marked as paid, so the appointment records keep showing them as unpaid. Also, when the entered amount is larger than the debt, or the update fails, the dialog shows its message but then closes as if the payment succeeded, and the user loses what they typed. A full payment should mark every attended appointment up to and including today as paid. After any error, the dialog should stay open so the user can correct the amount or cancel.

In the first branch, the code calls SubDebt and Update on vPatientManager. It then builds an OleDbSql query against RendezVous but never executes it. The query is also wrong. It has no WHERE clause, so the conditions are joined with AND into the SET expression. Even read as a filter, Debut >= Date() would pick future appointments, not past ones. So there are two causes: the statement is malformed and it never runs. I make the conditions a proper WHERE clause and call ExecuteNonQuery. I use Debut <= Date() + 1 and not Debut <= Date(), because Debut probably carries a time of day. Comparing against midnight would leave out an appointment the patient attended earlier today. The came_to_rdv = TRUE and id_patient filters stay as they are.

The second problem is in both branches. Each catch block shows its message and then falls through to setting DialogResult to OK, which closes the dialog. That covers the ArgumentException reported as an amount above the debt, and the general failure that is logged with Log.Instance.Write. I return from each catch so the dialog stays open, which matches the intent that OK closes only after a successful save. Wrapping the whole handler in one try is another option, but it would merge the two branches' distinct handling for no gain. The header comment needs updating to describe both behaviours.

Validation of the typed amount happens elsewhere and now also rejects negative values, so this handler doesn't need to check the sign. Tests should check that a full payment sets a_paye only on attended appointments up to today, and leaves later and unattended appointments unchanged. They should also check that an over-large amount or a failed update leaves DialogResult not OK and the dialog open.